The startup smoke test only prints the open activities, the screen and any unhandled exceptions to the console; it asserts nothing about them. It should check which screens the launcher flow opened. Right now a broken splash flow would still pass.

The fixture's Start method locks, sets ESSENTIALS_DATA_DIR to a fresh temp directory and calls Device.Start with the launcher activity. After that it marks the app as started. It keeps no record of what the start produced. Because the fixture is shared across the "App" collection, later tests such as navigation and form binding change the activity stack. So by the time the startup test runs, ActivityStack.Activities may no longer show the launch result. Reading the live stack from that test would depend on test order.

I'll take a snapshot of the activity types inside the lock, right after Device.Start returns and before _started is set. I'll expose it as a static read-only StartedActivities array. The startup test can then assert the exact sequence, which is SplashActivity followed by LanguageSettingsActivity, because no language has been chosen yet. It also replaces the console output. Taking the snapshot only once, on first start, keeps it stable no matter what later tests do.